The query screen, where a user types a free-form operation and sends it over the bridge, no longer fits the reworked screen-controller contract. It needs to say outright that it is always a fresh entry, not a view of a saved record. Finishing a run with data should only close the progress dialog, without touching a task held in the session. The empty-query message and the bridge error message must keep working as they do now.

Today `CompleteRun` hides the progress dialog and then, when `hasData` is true, pulls `Session["Task"]` and calls `Visit()` on it. That ties a plain query run to whatever task the session happens to hold. It probably fails outright when no such entry exists. I want the method to do nothing beyond hiding the dialog. The screen contract that the other controllers now follow probably also asks whether a screen is in view or add mode. A query is always typed anew, so `IsViewMode` returns false and `IsAddMode` returns true. `CustomInputViews` should be the `EvviVio.Instruments` ordered dictionary, which is probably what the interface declares.

The catch is naming. `OrderedDictionary` and `MessageHelper` were both resolved through the `ProgLib.Instruments` import. If I keep that import, the short name `OrderedDictionary` is probably ambiguous or resolves to the wrong type. So I drop the import and fully qualify both: the `EvviVio.Instruments` dictionary for the property and `ProgLib.Instruments.MessageHelper` for the two message calls. Re-aliasing is the alternative, but with only two call sites it seems heavier than it is worth. Whether other controllers still need the `Task` visit elsewhere is something I still need to check. A test should pin down three things: a run with data leaves the session untouched; an operation that strips to zero length shows `Resources.invalidQuery` and returns; an `Error` discriminator shows the response's `Data` text.